The NorvoRa interop for the `__xnErrors` COM object declares the `OnError` delegate, but .NET code has no way to subscribe to or unsubscribe from the event. The event provider's dispose path also seems to rely on a cleanup routine that does not exist. Callers need to attach an `OnError` handler to be told about COM-side errors. Disposing the provider must then unadvise every sink and release the connection point. It must also behave correctly when nothing was ever subscribed or when it is disposed twice.

The coclass class in this file ends at `ClearError` and `Finalize`. It has no accessors for `OnError`, although `__xnErrors_OnErrorEventHandler` is already declared further down. Nothing ties the source interface `__xnErrors` to its event provider, so the runtime cannot route `+=`/`-=` through connection points. Near the end of the file there is a dispose method that calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. It probably belongs to the partial `__xnErrors_EventProvider`, and that class has no `Finalize` of its own yet. That is likely a build break and certainly a leak of advised sinks.

I will follow the same shape as the other event providers in the project, such as `__cptTimeSurveyQty`. I add `add_OnError`/`remove_OnError` as runtime-implemented externs on the coclass class. I add an event interface marked with `ComEventInterface(typeof(__xnErrors), typeof(__xnErrors_EventProvider))` that declares the same two methods. Then I give the provider a private `Finalize` in a separate partial declaration. Keeping it in a partial avoids touching the existing provider body.

Inside `Finalize` I lock on the instance and do nothing if `m_ConnectionPoint` is null. Otherwise I `Unadvise` each `__xnErrors_SinkHelper` by its `m_dwCookie`, release the connection point with `Marshal.ReleaseComObject`, and null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check covers a provider that never advised anything. Because the fields are cleared, a second call, from an explicit dispose followed by collection, is a no-op. I should still confirm that the rest of the provider creates `m_aEventSinkHelpers` together with `m_ConnectionPoint` and that it holds only sink helpers.

A test should subscribe a handler and check that it fires, then unsubscribe it. It should dispose a provider that never had a subscriber, and dispose the same provider twice, with neither case throwing. Other interop files are getting their missing types filled in too, and they still need a look so that everything compiles together.